Every email the other_tools class sends is hard-wired to Gmail's SMTP server. The host name is written out separately in each of the nine sending routines. Moving to another mail provider, or to a test or relay server, means finding and editing every copy and then rebuilding, and it is easy to miss one. The SMTP host should instead come from the application's configuration, so an administrator can change it without touching code. Installations that do not change it should keep sending through the same server they use today.

Each mail routine in other_tools builds its own SmtpClient in the same way. It sets NetworkCredential, sets Port to 587, assigns the literal Gmail host name to Host, and turns EnableSsl on. A comment in the first routine explains the setup: port 587 with EnableSsl means the client connects in plain text and upgrades with STARTTLS, and SmtpClient has no implicit-SSL mode. The host literal appears nine times, once per routine, and all nine copies are identical.

The trouble is not the value itself but that it is baked in and repeated. Pointing the application at a different server means a code edit in nine places and a rebuild. Any routine that gets missed quietly keeps sending through the old server. This is a deployment decision, so it belongs in configuration.

The code suggests two other routes. One is a single class-level constant. That would remove the repetition, but the value would still be compiled in, which misses the point. The other is a shared helper that builds the whole SmtpClient. That is probably the right long-term shape, but it would also pull port, credentials and SSL handling into one place and change more than this task needs. I will keep the change narrow: each routine reads the host from My.Settings, and everything else in the routines stays as it is. Port 587 and EnableSsl remain as they are in every routine, so any configured host has to accept STARTTLS on 587. The existing comment already says a host that expects TLS from the first byte will not work. The per-routine comments that call 587 "gmail port" become somewhat misleading once the host can be anything. I may reword them, but that is cosmetic.

For edge cases, an empty or missing setting is the main risk. I believe SmtpClient rejects an empty or null Host with an exception, probably when the property is assigned, so the failure would surface at send time inside whatever error handling each routine already has. That needs a look. Giving the setting a default equal to the current Gmail host avoids the problem for untouched installs, and it keeps behaviour identical unless someone deliberately overrides it. Leading or trailing whitespace in a hand-edited config is another possibility. I will check whether the routines' error paths make such a mistake visible rather than swallowing it.

Beyond this file, the setting has to exist: it needs a String entry in the project's settings, with the regenerated settings designer so that My.Settings exposes it, and the matching entry in the app config. I also need to choose the setting's scope. Application scope fits an administrator-controlled server address better than user scope, which would let each Windows user override it. Any deployment notes about mail configuration should mention the new setting.

A test should confirm that, with no override, every one of the nine routines configures its client with the same host as before. It should also confirm that changing the configured value changes the host used by all of them, with none still holding the old literal. Because each routine builds its SmtpClient internally, this is probably easiest to check against a local test SMTP listener, or by searching the code to make sure no hard-coded host remains. Unit assertions on the client object would need it to be reachable from outside the routine.